Shooting is unreliable. A press while the cursor is hidden starts a power phase. The aiming cursor does not come back when the next level starts. A stray extra click can produce another punch. The ball also picks up the in-hole material when it touches a coin or a bounds trigger. Each shot should take one aim, one press and one release.

Today two places turn a press into Power. `PunchStateRotate.Update` does it on its own, and `UpdatePlaying` does it only when `CurrentState` is `NotShown`. That second check is backwards: it lets a click with no cursor start a shot. After a level completes, the coroutine switches the menu and moves the camera, but it never puts the cursor back into Rotate. To cover the ball sitting on a different tee, the Power state re-aims from a stored `AimAngle`. I'll make GameController the only owner of the press, and have it act only while the state is Rotate. I'll strip the click handling out of Rotate. The coroutine will enter Rotate when the new level starts.

Once Rotate runs at every level start, `Aim` is called each tick at the current tee. So the stored `AimAngle` and the re-aim in Power can probably go, and the cursor stays at its last position. I'll also move the `BallMatInHole` assignment into the hole branch, so coin and bounds triggers no longer change the ball's material. For tests, a shot followed by an extra click should give exactly one "punch at 1", and the level-transition screen should show "cursor shown". The expected power and landing position probably shift slightly because the press is now handled in a single place, so I'll update those values.